The time-of-day filter builds its "from", "to" and per-row times in a roundabout way. Each hour and minute is passed through Convert.ToInt16, stored in an int temporary, and only then used to make a TimeSpan. The same three-line pattern repeats in several places, which makes the filtering code longer and harder to read than it needs to be. I want this simplified into a direct, readable form. Filtering behaviour must stay exactly as it is, including the case where the included hours span midnight.

When ckbIncludeHours is checked, the filter compares each row's start time against a window given by TimeInclFrom and TimeInclTo. If from is earlier than to, the window is built from from's hour and minute up to to's. Otherwise the two are swapped and includeSpansMidnight is set. In the row loops, startDT's hour and minute become TimeRow for the comparison. Every one of these TimeSpans is built the same clumsy way: Hour and Minute each go through Convert.ToInt16, get widened back into an int local such as FromHours or RowMins, and then go to new TimeSpan(h, m, 0).

The conversion adds nothing. DateTime.Hour and DateTime.Minute are already int, and their values (0–23 and 0–59) fit in a short, so the round trip can neither change a value nor throw. I can pass the properties straight to the TimeSpan(int, int, int) constructor and drop the temporaries. I'll do this in the window setup for both branches and in both row loops that build TimeRow.

I considered pulling a small helper out to turn a DateTime into a time of day without seconds. Inlining the constructor is already a one-liner, though, and it keeps each site readable, so a helper would mostly add indirection. Using DateTime.TimeOfDay would not be equivalent, because it keeps seconds and fractions and would shift the >= and <= boundaries. The comparisons, the swap when from is not earlier than to, and the includeSpansMidnight flag stay exactly as they are.

A test should pin the existing behaviour. With an ordinary window, rows exactly at the boundary minutes must be included. With a window that spans midnight, the same rows must be chosen as before. When from and to are equal, the code takes the else branch, and only rows at that minute should match.